The flexure member classes for AISC 360-05 put explicit (double) casts on values that are already plain doubles. These include the compression-side yield moment from MycMomentYieldingCompression, the material Fy from GetMaterialFy and the unbraced length from Lb. The casts suggest those values can be null, which misleads anyone reading the nullability checks in the LTB, FLB and web plastification paths. The code should make it clear which inputs can really be null and which are always numeric. No computed capacity or stress may change.

In this member class, the web plastification factor for compact and noncompact webs, the F4 lateral-torsional buckling cases B and C, the FLB critical stress for noncompact flanges and the F4 noncompact-flange FLB capacity all pass their inputs through explicit (double) casts. Some of those casts are needed, because values such as Rpc, Cb, FL, Lp, Lr, Fcr, Kc and MpPlasticBendingMomentCompressionx are nullable and the cast is where a missing value would fail. Others are casts of a double to double. Elsewhere in the same code, GetMaterialFy and Lb(PositiveMoment) are already passed to the design-code methods with no cast at all. MycMomentYieldingCompression probably returns a plain double as well.

The trouble is readability, not arithmetic. When every argument is cast the same way, a reader cannot tell which inputs are real nullable preconditions. In the slender-web FLB path there is a comment that slender flanges need a non-null Kc. That comment only means something if the casts that can fail stand out from the ones that cannot.

I will drop the cast where the expression is already a non-nullable double. That covers every MycMomentYieldingCompression(CompressionSectionModulusx(PositiveMoment)) argument and GetMaterialFy() in the noncompact-flange FLB call. The same pattern shows up in sibling member classes. In the rectangular-bar and round yielding methods the Myc argument carries the same cast. In the slender-web LTB critical stress, Lb(PositiveMoment) is cast before IsGreaterThan is called on it. I will clean those up together so the family stays consistent. I am keeping the casts on MpPlasticBendingMomentCompressionx, Rpc, Cb, FL, Lp, Lr, Fcr and Kc, because those can be null and the cast is where that shows.

Other approaches are possible. I could make the design-code methods take double? and push null handling into them, or add explicit null guards with early returns. Both would change behaviour and spread the work far beyond a tidy-up. The compiler will tell me if I am wrong about a type. If MycMomentYieldingCompression still returned double?, removing the cast where a double parameter is expected would not compile, so the build confirms each removal. The one thing I do need to check is the comment above MnYieldingx in the bar/round class. It says the yield moment must be non-null and that the cast throws otherwise. Once that cast is gone the comment is probably stale and needs a look.

Edge cases are few, because converting a double to double is a no-op. The Rpc switch still returns null for slender webs through its default branch. The Lb comparison against Lr still uses IsGreaterThan with Lr cast, so the boundary at Lb equal to Lr still selects case B. The LTB branch still uses IsLessThan on Lp and IsLessOrEqualThan on Lr. None of the conditions or branch orders change.

For tests, the project compiling is the first check. After that, I want the existing flexure results pinned for representative sections: an F4 section with a compact web, one with a noncompact web, one with a noncompact flange and one with a slender flange. I also want a slender-web section with Lb on each side of Lr, plus a rectangular bar and a round. Nominal moments and critical stresses should match exactly what they were before. A slender-flange case with a null Kc should still throw at the Kc cast, just as it does now.